On devices with fractional display density, such as 2.625, the pager indicator strip comes out shorter than its dots. The height truncates the density to a whole number, but the dots use the real value. The strip's height should scale by the true density so the dots fit inside it.

Right now `_indicatorHeight` is computed as `IndicatorHeight * (int) _dp`, so the density is truncated before multiplying. At 2.625 that gives 16 × 2 = 32 px. `_dotRadius` and `_activeDotWidth` multiply by the full float `_dp`, so on any non-integer density the dots are scaled more than the strip that contains them. I will multiply first and cast the product, `(int) (IndicatorHeight * _dp)`, which gives 42 px at 2.625. I could also make the height a float like the dot fields. But it is an int field and is probably used where pixel integers are expected, so truncating once at the end keeps its type and its callers unchanged. I will also update the doc comment, which currently describes the old behaviour.

On integer densities (1, 2, 3) the result is the same as before. The remaining truncation drops at most a fraction of a pixel. The caller also needs a guard so the decoration is not added twice: it should be added only when `ItemDecorationCount` is 0. A test should assert a 42 px height at density 2.625 and unchanged heights at integer densities.